The pending-confirmation and pending-video-identification order queues fail when they run against the database. They filter on the order's status, and that property is not mapped to a column, so the query provider cannot translate the filter. These queues need to run in the database again and return the same orders as before.

Right now WithPendingConfirmation and WithPendingVideoIdentification filter on o.Status against OrderStatus values. Order.Status is not mapped, so the LINQ provider cannot turn that into SQL. It either throws or, depending on configuration, falls back to evaluating on the client. The persisted value is StatusCode. The video query also uses VideoIdentificationValidationQueueEnterDate, and the column it should filter on is probably the Utc-suffixed one, VideoIdentificationValidationQueueEnterDateUtc.

I'll compare StatusCode against the code that GetCode() produces for each status. Calling GetCode() inside the lambda would probably fail to translate too, so I compute the codes once in static readonly fields. The query then captures them as plain string parameters. I'll add a short comment saying that Status is not mapped, so nobody "simplifies" this back. The timeProvider parameter is still unused, and that stays as it is. Other extensions in this partial class may compare Status in the same way and still need checking. Tests should run both queries against a real or relational provider and confirm that they translate and return only orders with the matching code. For the video queue, that also means only orders whose queue-enter date is set.